The headless runner always starts in the main scene, so the developer's test scenes (road builder, asteroid wall, laser, zodiac and others) cannot be run from the command line. I want to be able to start the runner directly in a named test scene. Input handling stays as it is: an input file if one is given, otherwise the console.

Main today treats the first argument, if there is one, as an input file and otherwise reads from Console.In. It registers only MainScene and loads it unconditionally. Nothing can pick a different starting scene. The test scenes would need to be registered with SceneManager, and there has to be a way to name one at startup. I'll accept a leading "--scene NAME" pair, so the input file becomes args[2], or the console when no third argument exists. I'm using a prefix flag rather than a bare second positional argument so that an existing call with a single file argument still means what it did.

The check requires args.Length > 1. A lone "--scene" with no name is then treated as a file path, as it would be today. I'll register the test scenes right after MainScene and before the load, because LoadScene with an unknown name would fail. A test should start the runner with --scene and a test scene name and check that its "scene … loaded" line and its status line appear. It should also check that the single-file form still loads the main scene.